Several business object classes have misspelled private backing fields, such as _ProjecNumber, _SuplierStatus, _Catergory and _CurrentSuplierStatus. The public property names are already correct. The misspellings make the code harder to read and search. The fields should be spelled correctly, and no visible behaviour should change.

In this class the ProjectNumber property (display name "Br. podprojekta") stores its value in a field spelled _ProjecNumber. The getter and the SetPropertyValue call both reference that field. The same typo appears in the parent project class. Similar misspellings exist in the CRM supplier status field and in the purchasing evaluation's Category and CurrentSupplierStatus fields. The fix is to rename each field together with every reference to it. The public property names stay as they are. SetPropertyValue receives nameof(ProjectNumber), so the persisted member name comes from the property and not from the field.

This is only safe if nothing else touches the fields by name. The column mapping follows the public properties, so the schema and stored data should be unaffected. I still need to search for reflection, string-based lookups, or partial classes that mention the old field names. Otherwise a successful compile and the existing tests that read and write ProjectNumber, Category and supplier status should be enough to confirm that values still round-trip.